The IL hook events for the three click and pointer lambdas in the `ModlistItem` constructor do not work as they stand. Their add and remove accessors pass the lambda's method to the hook manager tagged with a delegate type from the `On.Landfall.Modding.ModlistItem` side. That type is an odd, short-named type whose meaning is unclear, and it does not fit an IL manipulation. Mod authors should be able to attach and detach IL manipulators on these lambdas the same way as on the other IL hooks, and they should not need that unrelated type to exist.

Each of the three event accessors in this `ModlistItem` hook class uses `typeof(global::Landfall.Modding.ModlistItem).GetMethod` to look up a compiler-generated lambda. The names are `"<.ctor>b__5_0"`, `"<.ctor>b__5_1"` and `"<.ctor>b__5_2"`. The single parameter types are `ClickEvent`, `PointerEnterEvent` and `PointerLeaveEvent`, and the flags are `NonPublic | Public | Instance` with `Type.DefaultBinder`. Each accessor then calls `HookEndpointManager.Modify<T>` or `Unmodify<T>`, where `T` is `global::On.Landfall.Modding.ModlistItem.ma`, `.mf` or `.mh`.

That type argument is where things go wrong. These are IL modifications: the value handed over is a manipulator that rewrites the method body. It is not an On-style detour delegate, so a type from the `On` namespace has no business describing it. The short names `ma`, `mf` and `mh` are unclear to me, and they probably do not resolve to real delegate types at all. If they don't, the accessors fail to compile or fail to bind. Even if they do resolve, they name the wrong kind of callback.

The fix I want is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads and pass `value` straight through. The manager only needs the target method and the delegate, so the generic argument brings nothing here. I could instead invent or correct a delegate type to put in the angle brackets. That would mean guessing at a type whose purpose I cannot explain, and it would keep a dependency between the IL and On sides that should not exist. The same correction is being made for `SteamPlatform`'s `<Initialize>` lambdas and for `ShopItemHandler`'s `<Serialize>g__NameFor|21_0`, so this class matches the rest of the IL hooks. The `On` detour hooks, such as the `DropOffZone` ones, are a different matter. They legitimately keep their generic `Add<hook_…>` and `Remove<hook_…>` calls, because there the type argument really is the hook delegate.

Everything else in the accessors stays as it is: the method-name strings, the binding flags, the `Type.DefaultBinder` argument and the parameter type arrays. This class passes `Type.DefaultBinder` where some other hook files pass null. Both should find the same single-parameter method, so I am leaving that alone rather than widening the change.

The edge cases are the lookups themselves. `GetMethod` compares names exactly. If the constructor's lambdas are renumbered, for example if `b__5_1` becomes something else, it returns null and the manager is handed a null method; that fails at subscription rather than silently. Removal has to receive the same manipulator instance that was added. A fresh delegate with the same body does not detach the first one. I also need to check the wider project for any remaining `Modify<On.…>` or `Unmodify<On.…>` calls in IL hook classes, since further files are affected too. After that, I should confirm nothing else references `ma`, `mf` or `mh`.

A test should subscribe a manipulator to each of the three events and check that it runs against the matching lambda, with the right parameter type. It should then unsubscribe the same instance and check that the lambda's body is back to normal. It should also assert that each `GetMethod` lookup returns a non-null method, so a future renumbering of the lambdas shows up as a clear failure instead of a confusing runtime error.